When the OnMove trigger is used on the random-sound state behaviour, a new random clip starts on every animator move callback, so sounds pile up on top of each other. Only one clip should play at a time: a new one starts only after the previous finishes. Separately, a duplicate sound controller that destroys itself should stop initializing right away.

In MAUPlaySoundRandomFSM.OnStateMove with Trigger.OnMove, the code calls MAUSL.PlaySoundOnce with a random entry from m_soundNames every time the callback fires. It then overwrites m_cacheChannel, which orphans the earlier channel and stacks voices. I'll guard the call so a new clip starts only when m_cacheChannel is null or its IsPlaying is false. The animator.speed pause handling below keeps working on the cached channel. Reusing the existing cached channel is simpler than adding a cooldown timer and follows the clip's real length. One edge case: if a paused channel reports IsPlaying as false, a new clip could start while the animator is frozen. That still needs a look.

In MAUSoundController, when FindObjectsOfType finds more than one instance, Destroy(gameObject) is called, but the method keeps going. It reads the mixer levels and runs whatever setup follows on an object that is about to be destroyed. An early return fixes that. Tests should check that only one channel is active during repeated OnStateMove calls, that a new clip starts after the first ends, and that a duplicate controller skips setup.